Calls to the settler movement helper name the same arguments differently from one job to the next. Depending on the file, the run flag is called runToTarget, runs or chaseRun, the stop distance is arrival, and the target kind is target. These spellings no longer match a single signature, so the jobs drift apart and may stop compiling. Every job should pass these arguments under one consistent set of names.

In this caretaker job, GoTo is called with the run flag named runToTarget. Four call sites do this: collecting a product, the forced survey of a loose drop, picking up a loose item, and walking to a hive with run set to false. Other jobs spell the same argument runs or chaseRun. The lumberjack and miner also pass arrival and target. The movement helper probably now has one parameter list: the run flag as run, stop distance as stopDistance, and kind as kind. Each caller has to be brought in line with that. I could change each call to positional arguments, but that would lose the readable flag at call sites like run: false. So I keep the names and use the single spelling everywhere.

The conditions stay as they are. Runs still happen only beyond 8 m, beyond RunIfFurtherThan, or out of swing range, and the hive approach still walks. Nothing about behavior changes, so this is a rename only. The same pass also removes the unused Innangard.Settlements, ChopWork and HarvestWork usings in the lumberjack and miner. Any remaining GoTo callers in the files not covered here still need to be checked for the old names. The compiler is the real test here: a clean build with none of the old argument names left over. On top of that, a quick play check that settlers still walk near a target and run far from it.